The generic per-type helper methods in the test classes, such as CopyTables, WriteNullList and ReadMissingField, are public. They are only there to be invoked once per value type by the shared reflection runner, but they sit on the test classes' public surface next to the real [Fact] tests. They should be narrowed so that only the facts are public, and every per-type check must still run for each type.

Each [Fact] hands a method name to ForEachType, which in the end reaches Values.Call. Call resolves that name with type.GetMethod(method), then makes it generic for the value type and invokes it. The one-argument GetMethod only finds public members. That is the only reason these helpers are public, and it exposes them on every test class. If I make them internal without changing the lookup, GetMethod returns null. Every fact would then fail with a null reference instead of checking anything.

So I make the helpers internal here and in the round-trip and view test classes. I also change Call to search with BindingFlags.Static | BindingFlags.NonPublic, which needs a using for System.Reflection in that file. With those flags, any helper I miss and leave public will no longer be found. I have to convert all of them together and check every nameof passed to ForEachType. No new test is needed: the existing facts prove the lookup still works, because each one fails loudly if its method cannot be resolved.